The data-access library under the Galterex process data layer has been updated, and the application user data class no longer builds against it. Its queries still use the old import of the query builder and the old field identifiers and aggregate name. I want the user lookups brought in line with the new API: find by mail, find by mail and password, list all users, and check whether a mail exists. They must behave exactly as before, only ever matching enabled users, so that login and user administration keep working after the upgrade.

Today TAppUser imports AppEngine.Data.QueryBuilder as a namespace and builds its filters with Dao.TableAppUser.Fields members named _CMail, _Password and _IsEnabled. ExistMail counts rows with AggregateFunction.Count. GetByMail, GetUser and ExistMail all add a filter requiring IsEnabled to equal true, and so does GetAll. GetUser also requires the password to match. None of this compiles against the updated library.

In the updated library, QueryBuilder is a type, not a namespace. Operators and AggregateFunction are reached through it, so the import has to become a static import of AppEngine.Data.QueryBuilder. The Fields enumeration on the table DAO also uses new member names: Mail, Pwd and IsEnabled. The aggregate member is COUNT. I could fully qualify every reference, as some neighbouring classes already do with AppEngine.Data.QueryBuilder.Operators.Equal. The static import keeps the query chains short, though, and matches how TModule, TFasecoldaSchedule and the configuration class are being adapted. So I prefer the static import.

The easy mistake here is mixing up the enum members with the instance properties. Only the enum members are renamed. Instance properties such as user._IsEnabled and _ID are still used that way by TModule, so I leave them alone. The password column is now Pwd, not Password, and getting that wrong would still compile if a similarly named member existed. I want to check the enum itself rather than guess. Operators.Equal keeps its name, so the comparisons stay the same. The enabled filter must stay on every method; dropping it would let disabled accounts log in. Elsewhere CaseEqual is being replaced by Equal. Whether Equal is case-insensitive for mail comparisons probably still needs a look, but nothing here used CaseEqual.

Other data classes need the same treatment and are being handled alongside this one. Beyond that I should search the project for any remaining namespace-style imports of QueryBuilder or underscore-prefixed Fields members.

A test should pin down these behaviours. GetByMail returns an enabled user and not a disabled one with the same mail. GetUser needs the mail, the password and the enabled flag all to match. GetAll excludes disabled users. ExistMail is true only when an enabled user has that mail.